The cut-type classes in the cut parsing code compare their double-valued measurements (distances, bevels, angles, cross measures and so on) through a tolerance comparison, IsDoublesEqual, that is reached as an inherited or local member rather than through one shared place. The V-cut operation's equality check is one of these. I want every cut type to compare doubles through the common double-comparison utility, so that tolerance behaviour is defined in one spot and stays consistent across all cut types.

The V-cut equality check compares Type, ReferenceSide1 and Orientation exactly, then calls an unqualified IsDoublesEqual for DistanceFromStart1, DistanceFromEnd1, Bevel1, Bevel2, Angle1, Angle2, CrossMeas1 and CutCenterDistanceFromRightSide. That unqualified call probably resolves to a helper on a base class or within the cut-type hierarchy. The same pattern is repeated in the bird-mouth hip/valley type, the generic machine operation (both in its equality check and in the angle and bevel grouping lambdas), and other cut types, so the tolerance logic is reachable from many places. I am moving all of these to DoubleUtilities.IsDoublesEqual so there is a single static entry point. I am not adding a tolerance argument at each call site, because that would spread the threshold around again.

In this file, each call changes only its qualifier. The arguments, their order and the short-circuiting && chain stay as they are, and so does the trailing return false. Before I drop any old member, I still need to check that DoubleUtilities.IsDoublesEqual uses the same default tolerance and handles equal or near-equal values, and possibly NaN, the way the old helper did. Otherwise V-cut equality could quietly change. Every other call site across the cut types has to move too, and the file may need a using directive for the namespace of DoubleUtilities. A test should pin down that two V-cuts differing by less than the tolerance in, say, Bevel2 compare equal, that a larger difference compares unequal, and that a mismatch in ReferenceSide1 still fails.